The base class that page hook snippets compile against has fallen out of step with the code around it. Snippets that report a result as Status.Ok fail to build, the frame-rate helper no longer compiles cleanly against the current base-rate calculation, and the selected-video-line helper calls the layout tools with an outdated argument list. The hook library has to build again, with existing snippets and Status.Success users behaving exactly as before.

Today Status has only Success and Error, so any snippet written as Status.Ok is a compile error once the generated ConfigXmlLib class, which derives from this base, is built. I want Ok as an alias of Success rather than a third member. Both names then share one value: comparisons and existing returns keep working, and nothing that maps Status to an outcome needs a new branch. One edge case is that a switch with both case Success and case Ok will not compile because the labels duplicate. Another is that ToString on an Ok value probably yields "Success". I can accept both. In the frame-rate code, rate is declared with var, so its type follows whatever DynLayoutTools.GetBaseRate returns. Later code probably assigns or computes fractional rates into it, so I declare it explicitly as float to keep the arithmetic fixed as long as that return type converts implicitly to float.

DynLayoutTools.GPV_selectedvideoline now probably expects a third argument. Passing an empty string from GetSelectedVideoLine should keep the old behaviour, but I still need to check what that parameter means before I rely on "" as the neutral value. A test should build a hook library from snippets that use Status.Ok and confirm it equals Status.Success. It should also confirm that the base rate comes back as a float and that GetSelectedVideoLine returns the same line as before.